The test that checks the printer status dialog for an empty roll and an out-of-range roll reaches into the view-swap controller's current page by hand, and it does that work inside the main-thread call. When the roll page hasn't been swapped in yet, or is a different controller, the failure is murky or flaky. I want the test to get the roll detection page directly and fail clearly if it isn't the page it expects.

Right now the test uses a local Panel helper. It fetches the ViewSwapController outlet "StatusViewSwap" from the PrinterStatusController, takes its CurrentViewController, and reads "_mainView" from that. In the "Range" case it repeats the same chain to get "_rollStatusView". The current view controller is taken as untyped, so if the swap hasn't settled on the roll detection page, the test either reads the wrong outlet or fails with an unhelpful outlet lookup error. All of this also runs inside DesignerApp.OnMain, so resolving the page and asserting on it are tangled together. I'll resolve the page once, typed as RollDetectionStatusController, through a DesignerApp.Page<T> helper that takes the controller and the swap outlet name. That helper is part of the other files changing and probably waits for the swap and checks the type, which is better than casting CurrentViewController in every test.

I resolve the page outside OnMain, presumably so that helper can wait for the page itself, and then touch only the views on the main thread. The empty case still asserts that "_mainView" is hidden. The range case asserts it is visible and that "_labelsRemainingCountLabel" contains "40". Other tests that dig pages out of "StatusViewSwap" the same way are probably worth moving to Page as well, and I still need to check that.